When the installer fails with an error that is not one of the cases it handles, the user gets no error screen at all. The installer should show an error view with a message for any failure, and then return to the printer list.

Right now the exception handler in this view ends in an `else if` that only matches `OXPException`. Any other exception falls through every branch, so `WarningMsgs` is never filled and the content never switches to `UCError`. The user is left on the current screen with no feedback. Related discovery fixes elsewhere, such as the SNMP bounds check and the missing reverse DNS fallback, probably show that unexpected exceptions do reach this handler.

I'll turn that last branch into a plain `else`, so every exception not already handled above gets the same treatment: clear the warnings, add an "Error" message, set the previous view to `UCPrinterList`, and show `UCError`. For the message I keep `ErrorMessage` when the exception is an `OXPException` and use `e.Message` otherwise. That keeps the existing OXP text unchanged. The earlier branches, including the one that goes back to `UCPrinterCredentials`, stay as they are. A test should check that a generic exception ends on `UCError` and carries its message.